The scenario files under tests/data carry job-number prefixes, such as job26_team.txt or job08_public.txt. Those numbers say nothing about what a file exercises and make files hard to find. The files should be named after the feature they cover, and every test that loads them, plus the comments that cite them, should follow.

TeamTests loads its scenario with TestGame.EnterWorld("job26_team.txt"), and its header comment points to tests/data/job26_team.txt. The test classes for check-in, outfits, mail, machine, bag, arena, ladder, fight club and public maps follow the same pattern. The job number only records when the scenario was written. I'm dropping the prefix and keeping the feature word, so the team scenario becomes team.txt. Where the bare word would be unclear, I use a fuller name: public maps becomes public_maps.txt, and the inherit scenario becomes machine_inherit.txt so it sits next to machine.txt. Only names change. The file contents and what each test asserts stay the same.

The data files have to be renamed in the same step. If they aren't, EnterWorld will fail to find them and every test that uses them will break. I also want to search the project for any remaining "job" strings: other tests, helpers and scripts that list the data files probably need the same update. The "Job 26" labels in the comments stay, because they describe the work item, not the file. To confirm nothing broke, the existing tests just need to load the renamed files and pass unchanged.